The character count of 34 is written out as a bare literal throughout the game, including in the Tanabata wish-counting loops. Every place that loops over or bounds-checks character indices should use the one shared character count. Then adding or changing characters cannot leave stale limits behind.

In TanabataScene, two loops count collected wishes by scanning indices 0 up to but not including 34 and checking GetSpecialOutfitState(i, 0) > 0. One runs at setup to fill m_wishesCount. The other runs after a wish is saved, to decide whether the finale replaces the screen. The same hard-coded 34 appears in GameScene, SenpaiScene, WhiteDayData, ReferralScene, the HUDs and elsewhere, both as loop bounds and as array sizes, such as the CharPrefabABC cache and m_charTransformsIndexed. If the roster changes, any copy that is missed becomes either an out-of-range access or a silent undercount. I'll point all of them at DataManager.MAN_NUMBER so there is a single source.

This is a pure substitution, so behaviour stays the same as long as the constant equals 34. The existing comments already flag a separate quirk: the scan covers 0..33 while the tree and "/28" label only cover 28 wishes. Fixing that is deliberately left for separate work. The "/34" string in WhiteDayHUD is also still literal and probably needs its own look. A test should confirm the wish count and the finale trigger are unchanged for a save with wishes set at various indices.